The codebase carries several misspelled or unclear identifiers that make it harder to read and search. Examples are the object-table trimming method spelled "Trunck", a helper called "init2" that only sets up the stacks, a static flag spelled "hanlder", and local variables named "ass" for loaded assemblies. There is also leftover noise: a duplicated engine assignment in a constructor, a stray double semicolon, an unused local result, and an unnecessary cast. I want these names corrected and the noise removed everywhere, with no change in behaviour. The point is to make the interop and object-table code easier to maintain.

In the native-interop functions, the object-release path nulls the slot in context.ObjectsTable, lowers the use count, calls CleanObjects, and then calls TrunckObjectsTable. The comments there name the same misspelled method. _net_load_assembly and _net_map_function both keep the loaded or looked-up Assembly in a local named ass. That name is a poor abbreviation and reads badly in review. None of this is a bug. The trimming method is internal to ContextBlock and is called from the release path and from several spots in the element-execution code. So renaming it to TruncateObjectsTable means updating the declaration, each of those callers, and the doc comment on StoreObject that mentions it. Otherwise the build breaks.

I am renaming instead of adding a correctly spelled wrapper next to the old name. The method is internal, so no outside caller depends on the spelling, and two names for the same trim would just invite confusion. The same goes for init2 becoming initStacks: it is private, and its two callers are the noinit constructor branch and the end of init. The CreateSubContext comment also mentions it and needs the new name. The static flag becomes assembly_loader_event_handler_defined, and every entry point that checks and sets it must change together. The assembly locals become assembly, and the comments in _net_map_function that talk about leaving ass null change with them.

There is also cleanup that should not change behaviour. The constructor assigns new Engine() twice. Since setting InterpreterEngine attaches handlers, the first engine gets handlers it never uses. Dropping the duplicate is the right fix, and the InterpreterEngine doc remark about the duplicate line then has to go. Other small items go too. The unused var result on the property setter's Invoke can be removed. The cast on NewElementTyped can be dropped, since that method probably already returns an Element. The extra semicolon after the Eval call and the temporary Result in the code-run entry point also go. I am also fixing a misleading comment about the dangling else near error 108 so it matches what the nested if actually does.

The risk is small, because C# renames fail at compile time if any caller is missed. A test should confirm that releasing an object still nulls its slot and trims trailing unused slots without moving lower indices. It should also confirm that _net_load_assembly still returns a valid object reference, and that _net_map_function with a negative ref_assembly still maps with no assembly.